The white flash over the parent entity and the node trail (its line and end circle) show up nearly black and almost invisible instead of white. These effects should draw in white, faded by their existing factors, so players can actually see them.

Three calls build their colour as new Color(1, 1, 1): the flash rectangle drawn while t > 0, the trail line at 0.7 opacity, and the circle drawn once the tail reaches End. With integer arguments this picks the byte-range constructor, where 255 means full, so each RGB channel is about 1/255. The colour comes out almost black, and scaling it by t * 2 or 0.7f leaves it dark. The intent is clearly full white, which the float constructor gives with 1f on each channel.

I'll write 1f, 1f, 1f at each call. Color.White would work equally well, but the float literal keeps the code close to what was meant and makes the overload choice obvious. The multipliers stay as they are. Multiplying a Color by a float scales alpha along with RGB, so the fade behaves as before, just from white now. A test could check that the colour built for these draws has full RGB channels instead of 1/255.